Some debug logging in AutoPDFSave's onBeforeUpload handlers builds its message through single-use local variables, the flag isnull and the string message. This adds clutter without changing behaviour. Tidy those spots so each log call builds its message inline and the messages stay exactly the same.

In the list overload of onBeforeUpload, the fallback branch stores attachments[0] == null in a local named isnull. It then uses that flag once, to pick "null" or "not IUploadAttachmentData" for a Logger.Debug message. In the item overload, a string.Format result goes into a local named message, which is passed straight to Logger.Debug before returning UploadAction.Continue. Neither local is used again, so both only add lines. I'll fold the null check into the ternary inside the Debug call and pass the string.Format call directly to Logger.Debug.

The message text and format arguments stay exactly as they are. The only difference is that attachments[0] is evaluated inside the expression instead of before it, which is equivalent. The surrounding control flow and the return value don't change, and nothing else in the file depends on these locals. No new test is needed. If log output is checked anywhere, the existing checks should still see identical strings.